Deleting a chat message leaves an orphaned time separator in one case. When the message being deleted is the only loaded message, and the stored record just before it is a time separator, that separator stays behind with nothing under it. The separator should be removed along with the message, just as it already is when the next loaded item is also a separator.

Right now the first-message branch requires index == 0, at least one stored earlier record, and more than one loaded message in MyChatMessages. It also requires lastChatMessage[0] to be a separator (ChatType "0") and MyChatMessages[1] to be a separator. The Count > 1 guard exists only to make the [1] access safe. Its side effect is that a lone loaded message never matches this branch, so the earlier separator is kept even though nothing would follow it. I'll drop that guard and test for either "Count == 1" or "[1] is a separator". The short-circuit still protects the index access. I keep the lastChatMessage.Count > 0 check.

The same condition appears in several sibling deletion handlers. Most of those also lack the Count guard on cMessage/chatMsg and the index > 0 guard on the [index - 1] branches, so they need matching fixes. Tests should cover deleting a single loaded message that sits under a separator, which should remove both. They should also cover the case where no earlier record exists, where nothing extra is removed and nothing throws.